The localized-text lookup method on the `_x___xx__x_____x__xxxxxx` helper has a meaningless name, `__xxx_x______x__x_x_x_x`. That makes every call site hard to read and hard to search. Across the codebase, including the attachment-replace flow in this file, callers should use a clear, descriptive name for fetching localized text, so that maintenance and review are practical.

Right now, after a successful replace of an attachment, this file builds a notification message by calling `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x` with an encoded key, an index of 0 and `false`. The other files call the same static method in the same way: sometimes with an int and a bool, sometimes with an int and a string array, and sometimes with just a string array. So it is probably overloaded. Its name says nothing about what it does, which is resolve display text. The cleanest fix is to rename it to `GetText` and keep the arguments and the order of overloads as they are. A wrapper or alias would leave two names alive, so a plain rename is better.

The rename has to happen on the helper's declaration and on every call site. That includes the link-naming code, the file-status messages and the add-attachment paths, plus other files that probably still need a look. The encoded string arguments stay exactly as they are. Nothing about behaviour changes. The test that matters is that the project compiles and the notification text stays the same.